Cancelling an order line books the cancelled quantity and writes the account history, but the line itself is not stored until the caller remembers to save it separately. Cancel should persist the line in the same unit of work as the history. Also, a missing order id or reward inventory id fails validation without any message, so callers cannot tell why a save was refused.

Right now, once the account history object saves in the cancel path, the branch only copies `AccountHistoryId` into `accountHistoryID`. Storing the detail itself is left to the caller. That means two separate steps, and the history can be committed while the line never shows the cancellation. I want to call `this.Save(ref myConnection, ref myTransaction)` inside that branch, with `theProcess` set to "Saving order detail", and derive `goodTransaction` from `messageNumber == 0` so a failed save rolls back the history as well. Keeping the save with the caller would leave that gap open.

There is a catch. `goodTransaction` now depends on the message number, and `IsValidOrderId` and `IsValidRewardInventoryId` return false without setting one. A line with a zero order id or reward inventory id would fail validation silently and could still count as a good transaction. So both checks need to set `messageNumber` 100 with a text and a code. The `IsValidForSave` summary also needs to stop claiming those checks set no message. The history-id check in the payment detail history class has the same silent failure and gets the same treatment.

A test should cancel without an explicit `Save` and then reread the line. It should confirm the status is "OrderCanceled", the cancel quantity is stored, and the points come back to the account.